In the offline low-AI eight-ball mode, paging through cue sticks with next or previous does not reset the low-AI gameplay's batmes flag. It resets the flag on the regular offline eight-ball gameplay instead. The low-AI mode should clear its own flag when sticks are browsed, so its stick-browsing state stays consistent.

In OfflineLowAIClientMoveBall, callNext and callPrev both start by setting OfflineEightBallClientGamePlay.batmes to false. After that they destroy the entries in arrItemStick and rebuild the stick list. This class belongs to the low-AI variant, so the reset probably should target OfflineLowAIEightBallClientGamePlay.batmes. As written, the low-AI gameplay's flag is never cleared by these handlers, and the other mode's static flag gets changed by mistake. This looks like a name left over from copying the class.

The fix is to point both assignments at OfflineLowAIEightBallClientGamePlay.batmes. Nothing else in these methods needs to change. I still need to check that OfflineLowAIEightBallClientGamePlay declares a static batmes. I also want to scan the rest of this class for other references to OfflineEightBallClientGamePlay that might have the same mistake.

To test it, play a low-AI match and press next and previous in the stick picker. Afterwards the low-AI batmes should be false, and the regular eight-ball's batmes should be unchanged.